The module-startup and lock code in Module1 still uses short, meaningless names for its state fields and helper methods: atv, atu, aua, atx, ats, awb, awf, awc, brr, brd, bqz, bra, bru, bsh, bsi, bsj. The comments say what each one means, but callers and tests have to read those comments to follow the startup and unload flow. I want each of these renamed to say what it is: the domain count, the initialization flags, the exit-list pointers and size, the init stages, and the lock-handle helpers. Behaviour must not change. This is rename-only, done together with similar renames elsewhere in Module1.

Right now Module1 holds the startup bookkeeping in fixed-address statics with short opaque names. atv counts how many domains hold the module. atu and aua mark the native and per-process parts as up. atx records that this module did the native startup itself, and ats marks the default domain ready. awb, awf and awc are the per-process exit list's encoded begin, its end, and its size in entries. The methods are no better. brr runs the initialization stages, brd performs native initialization, bqz and bra just return true, bru runs the native exit work while some part is still up, and bsh, bsi and bsj store, read and free the lock object's GCHandle. Each of these has a comment explaining it, and that is the only reason the code can be followed at all.

The problem is readability, not behaviour. The tests assert on Module1.awb, ats, atu and atv, and a reader has to decode them each time. So I'll rename every symbol to match its comment. The fields become domainCount, nativeInitialized, perProcessInitialized, nativeStartupOwned and defaultDomainReady. The methods become InitializeStages, InitializeNative, HasNative, HasPerProcess, UninitializeDefaultDomain, StoreLockObject, GetLockObject and FreeLockHandle. For the exit-list pointers and size I'll use __onexitbegin_m, __onexitend_m and __exit_list_size rather than new friendly names. The per-domain list is already called __onexitbegin_app_domain, and the startup state is __scrt_current_native_startup_state, so these names pair naturally with the CRT-style names already in this file. Inventing fresh prose names for the list pointers would break that symmetry.

I'm deliberately leaving the attributes and types as they are. The fields stay [FixedAddressValueType] static. The list pointers stay void*, because the existing comment says Mono cannot load a field typed as a pointer to a function pointer. The bool-returning methods keep [return: MarshalAs(UnmanagedType.U1)]. Any interop or layout relies only on field addresses and types, not on names, so a pure rename is safe. Still, I should check whether anything resolves these members by name through reflection or string lookup, and whether the project has such lookups at all. Two logic details must be kept exactly. InitializeNative sets nativeStartupOwned only when the startup state was __scrt_uninitialized. UninitializeDefaultDomain runs NativeExitCallback(null) when either nativeInitialized or perProcessInitialized is set.

Everything that references the old names has to change with them. _exit_callback passes the three list fields by ref to RunExitList. In StartTests, the assertions on awb, ats, atu and atv move to the new names. Other references to brr, brd, bru and the lock helpers probably exist too: callers in Initialize and the unload path, and probably the GetLockHandle and TerminateLock neighbours. I'll find those with a build rather than by hand. The same pass renames other opaque Module1 members elsewhere: xl becomes modellerInterface, ajq becomes hostInstance, bca and bcj become Startup and Run, and bei and bhy become Assign and Compare.

There is one edge case to watch. Some of the new method names, such as Assign and Tidy, are overloads distinguished by parameter types. For the members in this file, though, none of the new names should collide with an existing overload. InitializeNative, HasNative and the others take parameter lists that don't clash. The compiler will confirm that.

As for testing, StartTests already pins down the behaviour that matters. After Initialize, __onexitbegin_m is non-null and defaultDomainReady is true. After OnDomainUnload, __onexitbegin_m is null, nativeInitialized is false, and a second unload leaves domainCount unchanged. Those assertions, rewritten against the new names, should pass unchanged in meaning. That is the proof the rename didn't touch behaviour.